The interop wrappers are full of casts that convert a value to the type it already has, such as wrapping a pinned-handle address in an IntPtr cast or casting the 32-bit value to int before splitting it into bytes. This noise hides the casts that do matter. It should be removed without changing any output.

The byte-splitting routine casts dwValue to int before each mask and shift, which produces 0x12345678 as 78 56 34 12 and -1 as FF FF FF FF. dwValue is probably already an int, so the cast adds nothing. The top mask, 0xFF000000, is a uint literal, so that expression widens to long whether or not the cast is there. The final byte cast keeps the same low 8 bits either way. The DataParams property wraps AddrOfPinnedObject in an IntPtr cast, but that method already returns IntPtr. I am dropping only these redundant casts and leaving the byte layout as it is. I am not rewriting the split with BitConverter, because that would tie the output to host endianness.

The same cleanup runs across the other wrappers: (int) on lengths, (byte) on array-size constants and (IntPtr) on pointer fields. Each one needs a check that the source type already matches, so that no narrowing is silently lost. A test should pin down the byte output for 0x12345678, -1 and 0, and confirm that the DataParams pointer still equals the pinned address.